The authentication fallback code that tries Windows login first and then CyviRel login repeats an explicit cast of `app` to `CyviRelAPI.CyviRelServerApplication` at every call to `Connect`. The casts add noise and imply a type conversion that isn't needed. We want these calls tidied up, as part of the wider readability cleanup, with no change in behaviour.

In this branch, each of the three `Connect` calls casts `app` to `CyviRelAPI.CyviRelServerApplication`: the Windows attempt with `winPlugins[1]`, the CyviRel fallback in the catch block, and the CyviRel-only path with `mfPlugins[1]`. My reading is that `app` is probably already typed so that `Connect` accepts it directly, which makes the casts redundant. That fits the other cleanups going in alongside this one, such as dropping the `namedValueSuggestion` re-cast, the `objectEventArgs` alias and the `thisBuffer` copy. I'm passing `app` through unchanged and leaving the `IncludeWindowsLogin`/`IncludeCyviRelLogin` flag handling and the try/catch flow exactly as they are.

Before I rely on this, I need to confirm the declared type of `app`. If `Connect` has more than one overload, I also need to check that dropping the cast can't make the compiler pick a different one or report an ambiguity. The build will tell me. A test should pin down the fallback order: Windows first, then CyviRel when the Windows attempt throws, and CyviRel alone when only it is allowed. It should show the same plugin gets used and the same result comes back as before.